The corner-snapping component does not do what it says. An object set to top_left lands at the wrong corner of the camera view, and any other corner only logs a "Not completed script" warning. It should sit exactly at the chosen corner of the orthographic view for all four settings. The debug logger's log call also prints nothing, even when debug logging is enabled. Both helpers are used by the game, so they should work, and tests should pin their behaviour down so that they do not quietly break again.

Today SnapToCorner computes halfHeight from Camera.main.orthographicSize. For top_left it sets localPosition to (halfHeight / Screen.height * Screen.width, -halfHeight, 0). That is positive x and negative y, which is the bottom-right corner, not the top-left. Every other value of aligh falls through to Debug.LogWarning("Not completed script"). The comment above the calculation already explains that multiplying by width over height gives the half width, so the arithmetic is right and only the signs and the missing branches are wrong. I'll pull the half width into its own variable and give each corner its own branch: negative x for left, positive for right, positive y for top, negative for bottom. bottom_right takes the final else, which also removes the warning.

DebugLogger.log has the same [Conditional] attributes as its siblings, but its body is empty. I'll make it format when the first argument is a string and pass the params through string.Format. Any other object goes straight to Debug.Log. The warn, error and assert paths probably already behave like this, but I still need to look at them, because the new test expects one exact transcript from all of them.

Testing the logger has a catch. [Conditional] calls are removed at the call site unless the calling file defines the symbol. So the test file must define DEBUG_LEVEL_LOG, DEBUG_LEVEL_WARN and DEBUG_LEVEL_ERROR at the top, or every call compiles away and the test fails against empty output. The expected output should be compared as one exact string, not with a contains check. It covers formatted and plain log, warn and error, a passing assert that prints nothing, a failing assert with a message, and a failing assert without one. Only the last should be followed by Debug.Break. That last rule is the subtle one and needs to be locked down.

For SnapToCorner I'll write a theory with one case per corner. Each case loads scene 1, finds the SnapToCorner, sets aligh, runs one frame and compares transform.position.ToString() with the expected values. The expected strings are (-8.33, 5.00, 0.00), (8.33, 5.00, 0.00), (-8.33, -5.00, 0.00) and (8.33, -5.00, 0.00). Setting aligh before the frame probably only works if the placement runs each frame rather than once at start, so I need to confirm which method it lives in. The scene builder already adds a Corner object set to top_left, so this test reuses it rather than building its own camera. While I'm in the builder, I'll fold the repeated new GameObject(name).AddComponent<T>() calls into a small Add<T> helper. I'll also simplify Scenes.State so it relies only on whether UIController.instance exists.

The transform extensions SetX and MoveBy have no coverage either. One test can chain SetX with the three MoveBy overloads (floats, Vector3, Vector2) and check a single final position. If any overload drops or doubles an axis, that one position will show it.

While in the test file, I'll add using static imports for PopupBase.PopupType and SnapToCorner.AlignCorner so the calls read as PAUSE and top_left. I'll also tighten the looser checks. The Start test should match the whole output exactly, so an extra stray warning would fail it. The OpenURL test should match both URLs in order at the end. The back-key test should assert that no "Quit" text at all appears during gameplay. The splash test should advance by an explicit 0.02 seconds. Chains of separate asserts that describe one state can become a single condition.